The resolution-preserving scope helper is hard to read at the point where it restores the image's resolution. The restore step has an unclear internal name and copies a field into a temporary for no reason. It should read plainly, and its behaviour must not change.

PreserveResolution captures XResolution and YResolution when it is constructed. On Dispose it writes them back through a helper called dispose_internal, but only when the captured pair is not 0 x 0. That helper copies m_x into a local before checking and assigning, which adds nothing. Its name also says when it runs, not what it does. I plan to rename it to RestoreResolution and read m_x and m_y straight from the fields. The condition stays m_x != 0 || m_y != 0, so an image captured with no resolution still keeps whatever it was given inside the scope, as the summary comment says. The comment stays accurate as written.

The helper is private and is only called from Dispose(bool) here. A project-wide search for the old name would confirm nothing else uses it. Tests should cover three cases. A nonzero captured pair is restored after dispose. A pair with only one side zero is still restored. A 0 x 0 capture leaves the in-scope values untouched.